A Code 128 barcode created from its data string renders differently from one created empty with the data set afterwards: it lacks the default quiet zones and mixed-barcode setting. Encoding can also fail when a character is checked against the symbol map. Both forms should behave alike and encode reliably.

The `PdfCode128Barcode(string data)` constructor only assigns `Data`. It does not run the parameterless constructor, so the quiet zones and `isMixedBarcode` keep their bare field defaults. Its own comment admits this. The fix is to chain it with `: this()`. Copying the default assignments into this constructor would mean keeping two lists in sync, so chaining is better. Setting `Data` still happens afterwards, which matters if the `Data` setter depends on those defaults.

In `DetachTemplate`, the loop tests `barcodeSymbolsMap[currentUserData] != null`. If the map is a generic dictionary, and it probably is, indexing a key that is not present throws instead of returning null. The loop would then fail on exactly the keys that ought to end it. `ContainsKey` asks the real question: is the key taken? If it is, the existing step of adding 256 keeps going. I still need to check the map's declared type.

Tests should pin three things. A barcode built from data must have the same quiet zones and mixed flag as one built empty. Encoding a character that has no map entry must not throw. A key that collides must still be moved to a free slot.